The Remote IO link wizard has to reach the network adapter behind port 1, but a device object offers no way to bridge port 1 to port 3, open the adapter's command line through that bridge, and later leave it so the adapter returns to its stored settings.

The device class can already set a port 1 to port 3 bridge through SetPort1To3Bridge. The adapter's command line is handled by XPortProComms, with EnterXPortProCLI and ExitXPortProCLI. Nothing on the device ties these together, so the wizard would have to manage the bridge and the command-line session itself. I plan to add three small methods on the device. The first bridges at 9600 baud with the value 100, matching what XPortProComms expects. The second creates an XPortProComms and enters the command line. The third exits it and drops the reference. I am keeping the logic in XPortProComms rather than copying its protocol into the device.

The class is probably serialized, so the session field should be NonSerialized. Leaving should be harmless when no session was opened, which needs a null check. If Connect is called twice, the earlier session is replaced without being exited; this probably needs a look in the callers. A test should confirm that leaving without connecting does not throw, and that connecting reports the adapter's success or failure.